On Mono, the Bluetooth check in the DCS configurator hangs when the master serial port has nothing left over before timing starts. Clearing the stale buffer should return at once when it is empty, so the round-trip check runs on Linux as it does on Windows.

Before the Bluetooth round trip is timed, the code reads serialPortBtMaster.BytesToRead, allocates a buffer of that size, reads that many bytes with serialPortBtMaster.Read, and logs what it discarded under the BT_CHECKRX "clean buffer" message. On .NET a zero-length Read returns right away. Mono's SerialPort.Read instead waits for data even when asked for 0 bytes. So when the port is already clean, which is the normal case, the check blocks until the read timeout or indefinitely, and no timing ever happens.

The smallest fix is to call Read only when standingBytes is greater than 0. The empty array still goes through GetString, so the log line stays the same and just shows an empty ">>><<<". A Mono-specific branch would add complexity for no benefit, since the guard is harmless on .NET. A test should pin down that an empty master port does not stall the check, and that leftover bytes are still consumed and logged.